In the home item picker, which lists both the main character's items and the warehouse items, every entry's "×N" count is read from the main character's inventory. Warehouse items therefore show wrong counts, probably zero or the hero's stack, which misleads players about what is actually stored. Each entry should show the quantity held by whoever actually owns it: the hero or the warehouse.

The method builds itemIds from the main actor's items, sorted with GetItemSort. It then walks warehouseItemIds, fetched for the warehouse owner id -999. That loop probably appends the warehouse entries onto the same list, so the hero's items come first and the warehouse items follow. When each entry is created in the loop over j, the ItemNumberText label always calls GetItemNumber(mainActorId, itemId). For any entry that came from the warehouse this asks the wrong owner, so the count is wrong. That is the bug.

Because the list keeps hero items in front, the simplest fix is to remember itemIds.Count before the warehouse entries go in. Then any index j below that count belongs to mainActorId, and any index from it onward belongs to -999. I prefer this to asking each owner in turn or adding up both counts. Asking in turn would need an extra lookup per item. Adding both counts would be wrong if the same id could somehow sit in both places. The index split is only correct if nothing reorders or filters itemIds between the capture and the display loop. I need to confirm the warehouse loop only appends, and that no sort or dedupe runs afterwards. A test should open the picker with stackable items in both inventories and check that each label matches its own owner's count. It should also cover an empty hero inventory, where every entry must read from the warehouse.